While the creeper searches the motel room, the player hiding in the closet can make any amount of noise into the microphone and nothing happens. A shout from the closet should give the player away: the search ends and the creeper opens the closet and chases. This makes the voice input a real part of the horror sequence.

At present the search ends in a chase only when something calls StopSearchAndHunt(true) directly, and the existing test does exactly that. Nothing connects the microphone to the search. The manager already tracks `searching` and `closetScript.isHiding`, so in the branch of its update that handles searching I'll add a check. If the creeper is searching, the player is hiding, and a new `micProcess` reference reports `shouted`, it calls StopSearchAndHunt(true). I'm reusing the existing entry point rather than building a separate mic-driven path, so the chase timing and closet-opening sequence stay unchanged. Requiring `isHiding` keeps noise made outside the closet from triggering it.

The test scene now needs a micProcess on an object with micInput, with its fill Image and Slider wired up. The setup feeds 128 silent samples so the level starts at zero. The renamed test feeds loud samples (0.5) after the search starts. It then checks the same timeline as before: no haunting at 0.06s, a chase with the closet still closed 0.1s later, and the closet opened 0.4s after that.